The UI layer needs to keep building against the updated native wrapper enums. The pin-app tip handler switches on old tip-type names (DEVICE_NOT_FOUND, CONFLICT, DIFF_ACCOUNT, IS_EXIST). Nearby code also uses old device-state and task-state names. Users should still see the same localized device-not-found, conflict, different-account and shortcut-exists messages after the rename.

The handler switches on RunPinAppTipsTypeWrapper and fills text0 and text1 from resource keys. The device-not-found and different-account cases set both a title and a body. The conflict and already-exists cases set only a body. The wrapper's member names are changing to a k-prefixed style, so this switch has to follow. I map DEVICE_NOT_FOUND to kDeviceNotFound, CONFLICT to kOtherBusinessBusy, DIFF_ACCOUNT to kNotSameAccount and IS_EXIST to kShortcutAlreadyExist. CONFLICT becoming kOtherBusinessBusy is the one mapping that is not obvious from the names. It keeps the SmartShareDesktopConflict text, and I should confirm that the new member means the same condition. I keep the resource keys and the title/body split exactly as they are, so the only change is the identifiers.

The same rename affects the other wrapper enums. DeviceReceivingStateWrapper.kNone and DeviceSendingStateWrapper.kNone become kReceivingIdle and kSendingIdle. The task states change as well: kStarted becomes kFileReceiving, and kCreated with kWaitUserReply become kWaitInQueue with kWaitReceive. I need to check that each mapping keeps its meaning. I also need to check whether any type values were added that the switch now leaves unhandled, because an unhandled value would show empty text. A test should check that each tip type still produces its expected title and body strings.